When an item has no saved entry, its stored data is read back as null, so the item is not given its default info and is not saved. Such items should get a default entry, the same as items stored as an empty string. This should hold in both item-loading loops.

Both loading loops read each item's data with PlayerPrefs.GetString(ItemInfo.GetKey(id), null). They then compare the result only against System.String.Empty. The null default means a missing key probably comes back as null. In that case the equality check is false, the default branch is skipped, and the null probably goes on to JsonMapper instead of ItemInfo.GetDefault plus Save. The existing comment in the first loop even says so: only the empty string gets the default. I want null and empty to be handled the same way, so I'll switch both checks to String.IsNullOrEmpty. I'm keeping the null default on GetString and not changing it to an empty string, because widening the check covers both values no matter what the call returns. A string that is present but not valid JSON still goes to JsonMapper, as it does now.

The comment above the first check needs to be reworded to match. A test should pin down three cases for each loop: a missing key gives a default ItemInfo and saves it, an empty string behaves the same way, and a non-empty stored value is still parsed.